Importing from Efficy goes wrong in two ways. When the scheduler asks for rows in small portions, every call starts again at the first company, so the same rows come back each time while later companies and contacts are never imported. Also, a company or contact name that contains a comma gets cut apart, and its fields shift, so phone numbers end up in the wrong columns. Each row should be read exactly once, whatever the portion size, and names should keep their commas. The HTTP responses read at login should also be released properly.

On every call, the record reader parses the stored raw responses again: scomp for companies and spers for contacts. It walks companies first and then contacts, incrementing countTotal for each row, including rows it skips. Its only guard is the check at the top, which stops when aIndex or countTotal reaches aTotal. The existing comment even says that countTotal is what stops a second pass. But a call that returns because aList has reached aRequestSize leaves the next call to start again at the first company. With a small portion size, the first rows are delivered again and again, countTotal keeps growing, and the guard eventually ends the import before the later rows have ever been returned.

The fix is to resume rather than restart. countTotal already counts every row position consumed by earlier calls, skipped ones included, so it equals the number of leading rows to pass over. I copy it into rowsRead before the loops and skip that many companies. For contacts, I skip rowsRead minus the company count, clamped at zero with Math.Max. A call that is still inside the companies then starts contacts at their first row. I use a local copy because countTotal changes while the loops run. I also return true once aList is full after the company loop. Otherwise a call whose companies exactly fill the portion would go on to add contacts beyond the requested size. Tracking a separate cursor would also work, but countTotal already has the right meaning, because GetTotal's aTotal counts all rows.

The second bug lies in how each row is carried. The LINQ queries join the element values with "," into one string, and the loop then calls Split(',') on it. A NAME such as "Efficy Demo, NV" becomes an extra element, so rec[2] gets the tail of the name and the phones move one slot along. Since the values are only joined to be split again, the queries should project straight into string arrays: five fields for companies, seven for contacts. The loops can then index them directly. Choosing a different separator would only move the problem to another character.

Login itself has a smaller cleanup. The login methods that fill scomp and spers currently call GetResponse and wrap the stream in a StreamReader without disposing either. I wrap both in using blocks so the connection is released once ReadToEnd finishes. The faultstring check after the read stays as it is.

There are some edge cases to keep in mind. If aTotal is null, both comparisons in the guard are false, so reading continues just as before. Resuming also depends on GetTotal having run first, since it loads scomp and spers. The ordering also matters because _compPhoneNumbers is filled while companies are processed and contact numbers are checked against it. When a later call starts inside the contacts, the companies are skipped in that call. I need to check whether _compPhoneNumbers persists across calls, or whether it is probably rebuilt somewhere, so that contact duplicate checks still see the company numbers.

The tests should pin down both bugs. One sets a company NAME to contain a comma in the stub data and asserts that the preview row keeps the full name, with the phones in their proper positions. The other runs an export with a portion size of 2 and no integration, so the portion size actually applies. It then asserts that the set of exported numbers contains every company and contact number exactly once, without duplicates from repeated first rows and without gaps at the end.